Inside the batch tree-building loop, each batch node pulls its batch details and trust list by reaching the batch id through a redundant cast, `(item as Model.HJGL_BO_Batch).BatchId`. Please tidy this so the batch id is read straight from `item`, as the other fields in the loop already are. The tree's behaviour must not change.

Inside this loop `item` is already used as a batch: the code reads `item.JOTY_ID` directly when it looks up the joint type. That tells me the loop variable is probably typed as `Model.HJGL_BO_Batch` already. If so, the `as` casts on the batch-details query and the `GetTrustByBatchId` call do nothing. They also read badly, because an `as` cast hints that `item` could be some other type and that the result could be null. I'll compare them against `item.BatchId` for the query on `Funs.DB.HJGL_BO_BatchDetail` and pass `item.BatchId` to `HJGL_TrustManageEditService.GetTrustByBatchId`.

This only works if `item`'s static type really is the batch type, so I'll check the loop's source collection first. If `item` were an object, the `item.JOTY_ID` access would not compile either, so removing the casts brings nothing new in. Because the same value is compared and passed, there is no new null or edge-case behaviour. Nothing outside these two statements needs to change. A quick check that a batch node still lists its details and trusts is enough.